On Mono, the Front Panel Templates dialog shows its workflow settings grid badly. Only the number, name and owner columns are visible, but they keep the narrow widths that fill mode gave every column, hidden ones included, so they are cramped. The dialog, like Distribution Settings, should also open centred on the screen instead of relative to its parent.

After the grid's data is bound, the handler makes only the first three columns of dataGridView_WorkflowSettings visible by hiding every column from index 3 onward. Under Mono, fill mode has already split the width across all columns. Hiding most of them does not hand their share back, so number, name and owner stay squeezed. Re-applying fill after hiding looks unreliable on Mono. I will switch AutoSizeColumnsMode to None in the same handler and give the three visible columns fixed widths of 40, 150 and 106. The loop checks both i < 3 and the grid's column count, so a binding with fewer columns does not index past the end.

Separately, the form uses FormStartPosition.CenterParent. I will change it to CenterScreen, and the Distribution Settings dialog gets the same change so the dialogs behave alike. It is probably worth checking how this looks on Windows, since fixed widths replace fill there too. A test should check two things after binding: exactly the first three columns are visible with those widths, and the form opens centred on the screen.